The road type search builds its SQL call by leaving out any filter that is empty. That shifts the remaining values into the wrong parameter slots. Searching by name alone, for example, sends the name where the first EntryID belongs. Every filter should always land in its own position, with unset filters passed as empty (null) values, so searches return correct results.

Right now the search builds "SELECT * FROM " + SysDataSP + "(user, session" and then appends EntryID_1, EntryID_2 and RoadTypeName_1 only when each has a value. Arguments are positional, so a gap moves every later argument one slot to the left. If only RoadTypeName_1 is set, the name goes into the EntryID_1 slot. Because this is a table-valued function call, leaving arguments off probably just fails, since such functions usually need every argument. Conditional appending can't work either way.

I'll always emit all three arguments in a fixed order. I'll pass EntryID_1?.ToString() and EntryID_2?.ToString() so a null reaches Utils.valNull, which I expect turns it into a SQL NULL; I should confirm that for both the numeric and non-numeric paths. The same pattern runs through the other search models in the project, so they need the same treatment. A test should pin down the no-filter case (three NULLs) and the name-only case, where the name stays in the third slot.